The base main-form constructor calls the layout suspend and resume methods in the wrong order, so layout is never suspended while its properties, padding and caption buttons are set. It is also left suspended afterwards. The constructor should batch layout during setup and let it run normally once setup is done.

In the BaseMainFormClass constructor, ResumeLayout(false) is the first call, made before any layout has been suspended. It then sets FormBorderStyle and Padding, builds the caption buttons and adds them to Controls. SuspendLayout() comes last. So each property change and each Controls.Add triggers its own layout pass. The form also finishes construction with a suspend count that nothing balances. That probably delays or skips layout later, for example when docked children or the buttons need arranging after a resize. The intent is plainly the usual designer pattern, and the two calls are simply swapped. I'll move SuspendLayout() to the top and ResumeLayout(false) to the end.

Passing false matches what the code already passes and avoids a forced pass. The first show or a resize will lay things out anyway. HotelForm's constructor in the other class has the same swapped pair, so I'll fix it the same way. Other form base classes probably need a look too. A test should construct the form, then resize it or add a docked child, and check that layout happens and the button positions update.